Scene builders each have their own way of filling in private serialized fields. The menu builder uses long inline reflection, and the lobby builder borrows a helper from the battle scene. I want one shared way to do this so every scene assigns private fields consistently.

Right now MenuScene assigns `m_goDrmFailure` by calling `typeof( MenuController ).GetField` with Instance | NonPublic and then `SetValue`. BattleScene has a public `Set( target, field, value )` that does the same job through `target.GetType()`, and it also searches public fields. LobbyScene calls it as `BattleScene.Set`, so the lobby builder depends on the battle builder for what is really a general building utility. I'm moving `Set` into `Build`, next to the other shared helpers, deleting it from BattleScene, and having LobbyScene and MenuScene call plain `Set`. That works because these scene classes probably already reach `Build` members unqualified, the same way they call `Sprite` and `Add`. Any other `BattleScene.Set` callers still need a look.

The behaviour should be the same. `mc` is a MenuController, so `GetType()` finds the same field that `typeof` found. If a field name is misspelt, `GetField` returns null, and `SetValue` on null still throws, exactly as the inline code did. A test should build the menu and check that `m_goDrmFailure` points at the "DrmFailure" object. It should also check that the lobby's `m_goBgJp`, `m_goBgEn` and `m_sprBg` are still filled in.